The analytics calculation in the main window uses local and tuple names that say the wrong thing. Values labelled as an expected cost base or expected COGS are really the quantity on hand and the total stock value. A variable called an average cost actually holds that summed value. The 30-day window, units sold in it, the annualised estimate and the cheapest supplier's name have cryptic or misleading names. Anyone changing the dead-stock or supplier-price logic is likely to misread it. Please give these values names that match what they hold, without changing any computed result.

The code groups lots by `ProductId` into a dictionary of three-element tuples. The first element is the sum of `QuantityBase`. The second is the sum of `QuantityBase * UnitCost.Amount`. The third is that sum divided by the quantity, or a fallback when the quantity is zero. The first two elements are named `ExpectedCostBase` and `ExpectedCogs`. Neither name fits: the first is plainly a quantity on hand, and the second is the value of the remaining stock, not any kind of cost of goods sold. The per-product loop then reads `Item2` into `avgCostTjs`, which is worse, because the real average sits in the third element. The dead-stock check and its comment about a "summed lot cost" are correct. They just read against a variable that claims to be an average.

The supplier price section has the same problem. `leadWeeksPerit` holds 30 and is used as the divisor for a 365-day scale. The comment says this scales units sold in the window by 365 / 30, so 60 units gives 730. That makes the constant a window length in days, not lead weeks. `unitsPerWeek` is filled from `UnitsSoldBase` for the window, so it is units in the window. `estSAW` is the annualised unit count. `chSupp` is the cheapest supplier's display name, with a fallback of "Поставщик". I want each name to state what the value is, so that the next person working on dead stock or supplier savings does not build on a false reading.

The fix I choose is a pure rename. The tuple elements become `QtyOnHand`, `StockValue` and `AvgUnitCost`, and the comment describing the tuple is updated to match. `avgCostTjs` becomes `stockValueTjs`. In the supplier loop I use `windowDays`, `unitsInWindow`, `annualUnits` and `cheapestSupplierName`. I could also switch the tuple reads from `Item1`/`Item2` to the named members. I am leaving the positional access alone for now so that no expression changes shape. The fallback `(0d, 0d, 0d)` is an unnamed tuple, and the conditional still has to unify with it. Keeping the reads positional keeps the edit strictly about naming.

Behaviour must stay identical. The dead-stock condition remains remaining quantity above zero, units sold at or below zero, and stock value above zero. The same value still goes into the seventh argument of `ProductAggregate` and the fourth of `DeadStockItem`. The annualisation still multiplies by 365 and divides by 30. Products with no lots still fall back to zeros, so they never qualify as dead stock. Products with fewer than two active supplier entries are still skipped.

What is left to check is the parameter names on `ProductAggregate` and `DeadStockItem`, and how their consumers label those fields. If a record parameter is called something like an average cost while it receives stock value, the UI may be showing a total under an "average" heading. That would be a real display issue. It belongs in its own change, since touching record shapes affects bindings elsewhere, and it probably deserves a look right after this one. The tuple element names are only used locally here, so renaming them should not ripple outward.

A test should pin the existing numbers so the rename is provably neutral. Take a product with two lots of different quantities and unit costs and no sales in the window. It should appear in dead stock with the summed quantity and the summed quantity-times-cost value, not the average. A product with two active supplier entries and 60 units sold in the window should produce an annual figure of 730, along with the cheapest supplier's name and price.